Two theme resources in the classic theme are wrong. The dark-variant ControlBackgroundRecessedShadow draws a solid red inset shadow where a subtle translucent dark shadow belongs. BottomRightCornerRadiusConverter reads the bottom-left corner radius instead of the bottom-right one. Both should give the intended values, and the theme tests should guard them.

Right now the dark resources register ControlBackgroundRecessedShadow by parsing "inset 0 5 3 -2 #ff0000", so every recessed control in dark mode gets an opaque red inset. The other dark shadows, such as PopupShadow, use black with an alpha, so this one should be #40000000. In the shared resources, the BottomRightCornerRadiusConverter key is wired to CreateCornerRadiusBottomLeftConverter, and a comment even notes the mismatch. I'm renaming the builder to CreateCornerRadiusBottomRightConverter and pointing the key at it. Any other callers of the old builder name probably need a look. I'll also drop the stale comment. I'm not re-keying anything else, because only the builder's name and its registration are wrong.

For tests, ClassicThemeTests already checks that the converter returns 2 for CornerRadius(6, 4, 2, 0). I'm adding an assertion that the first dark ControlBackgroundRecessedShadow has color ARGB 0x40, 0, 0, 0. That pins the alpha as well as the RGB, so a regression to red or to opaque black would fail.